The static helpers that build a PrintHistory (getMostRecent, getAll and both getPrintHistoryByStatus overloads) are padded with needless steps. Each creates a PrintHistory and a PrintEventList only to overwrite them at once, and copies results through temporaries before returning. The same pattern shows up in the PrintEventList accessors. I want this cleaned up so each method states plainly what it fetches and returns. Results must not change. The code should be easier to read and should stop making objects that are thrown away.

Each of the four history helpers today news up a PrintHistory and a PrintEventList, then reassigns pList from getEvents on that fresh list and reassigns ph from convertToHistory before returning it. The first PrintHistory is never used, so it is pure waste. The PrintEventList instance matters only as the receiver for getEvents, because getEvents is an instance method. In PrintEventList, getEvents also builds a retVal that the DAC call overwrites, and getLastEvent copies the DAC result through a retVal temporary. I will chain getEvents onto the new PrintEventList() expression and return convertToHistory(pList) directly. I will keep a named pList local because it reads better in the debugger than a single nested expression. I am not making getEvents static. That would be a bigger API change touching every caller, and nothing here requires it.

Behavior should stay the same. The arguments passed keep their order: startcount 0 with count, the appevent or PrintAppEvent.ALL, and the status or Status.ALL. The only thing dropped is the construction of objects that were immediately discarded, and that is observable only if those constructors have side effects, which I should check. Null results from the DAC were passed straight into convertToHistory before and still are, so whatever handling convertToHistory has stays as it is. A test should pin down that each helper returns the same history for a fixed data set as before, including the count-limited and status-filtered cases.